The battle mission select screen can get stuck on its loading phase when a banner sprite fails to load: the wait only ends once every banner sprite is non-null. And if a null banner does get through, it goes into the banner list as an empty entry. A failed load should end the wait and show the error state instead.

In RESOURCE_LOAD_WAIT the code leaves the wait only if m_SpriteDic is empty or every value in it is non-null. A load that never yields a sprite leaves a null value behind, so the condition never holds and the phase spins forever. Init also lets a null sprite through, because its check only asks whether the banner_image_id key exists. I switch the wait to m_LoadingResourceNum reaching zero, so it ends once the loads are done, whether or not they succeeded. I still need to check that every load callback decrements that counter, including the failure path. Otherwise a failed load would still hang the screen.

Inside Init, I extend the check so a key whose sprite is null also fails. That way a null sprite lands in the same invalid-data branch as a missing key, and probably moves the phase to ERROR. The wait phase then needs to check GetPhase() right after Init and break out when it is ERROR, so the fade-in and transition code below never runs on bad data. A test should force one banner load to fail. It should confirm that the wait ends, the phase becomes ERROR, no fade-in starts, and no null sprite reaches banner_image.